Game scripts reach shared singletons through long, generic-qualified expressions such as SingletonMonobehaviour<CameraControl>.Instance and SoundEffectSource<SoundEffectPlayer>.Instance. The player script with the reel-rise, height-change and blink-lost sequences is full of them. They make short calls like a camera flash or a sound cue hard to read, and they spell the same type name twice. They should read as ordinary calls on the class itself, for example CameraControl.Instance. The cleanup should run across the game scripts, and every sound, voice line and flash must play exactly as before.

In this player script, the reel-rise coroutine, ChangeHeight and the blink-lost sequence all reach their singletons through the generic base type. The camera is reached through SingletonMonobehaviour<CameraControl>.Instance. Sound cues go through SoundEffectSource<SoundEffectPlayer>.Instance and voice lines through SoundEffectSource<CharacterVoicePlayer>.Instance. The blink-lost sequence alone has the flash, blink sound and voice line twice, around a 0.86 second wait. That is a lot of noise for three plain calls. These classes probably inherit from those generic bases with themselves as the type argument. If so, the static Instance (and DefaultVolume, used elsewhere) is already reachable through the derived class name, and C# resolves it to the same static member. Writing CameraControl.Instance or SoundEffectPlayer.Instance is then purely a spelling change with no runtime effect.

I considered adding per-class static accessors or wrappers. That would duplicate the base class logic and add members for no gain, because inherited static access already gives the short form. I'll rewrite the call sites and leave the base types alone. The same rewrite runs across the other game scripts: the logic, player and swipe-zone classes that use CFLogic, AHLogic, SBFLogic, ScoreManager, CFBubbleManager and CFAIManager. The multi-line PlayEffort call in ChangeHeight still uses SoundEffectSource<CharacterVoicePlayer>; it behaves identically either way, so I can tidy it now or later.

One thing to check is that each shortened name really derives from the generic base it replaces. If a class did not, the short form would fail to compile, not silently bind to something else. A clean build across the project is the main test. Beyond that, a manual pass through the blink-lost and reel-rise sequences should confirm the flashes, orchestral hit, crumble and voice lines still fire at the same moments.